The custom UI lock/unlock command handler in SettingCommand is hard to read. Its locals are named `cc`, `islockop`, `m`, `m1`, `mupProfiles`, `k`, `nd`, `ds` and `c`. `mupProfiles` even suggests MUP profiles when the list holds lock/unlock profiles. Sibling command handlers are being moved to one descriptive vocabulary for the same roles: profile manager, execution manager, deploy key, device. This handler should read the same way so reviewers can compare the commands side by side. Behavior, exit codes and log output must stay exactly the same.

The handler has two paths. With a profile specified, it builds a `McuiLockUnlockProfileManager` from the option and CSV delimiter, validates and creates profiles, casts them to `McuiLockUnlockProfile`, and runs them through a `McuiLockUnlockManager` inside a `using` block. It then logs "Result: Error" or "Result: Done". Without a profile, it checks that `CuiLockPassword` is present, opens a `DeployKey`, finds a device and copies the key's password onto it if there is a key. It then calls `CustomUiDeploy.SetCustomUiDataWriteLock` on a one-element device list, post-processes the first result, and writes PJL status unless that result is `AuthError`. The logic is fine. The trouble is the names. `m` and `m1` give no hint which object parses the CSV and which one executes. `cc` hides that it is `Program.configuration`. `c` is the returned task, not a callback.

The need is consistency. The ConfirmMup, Msend and ApplyMup handlers are getting the same treatment. The CSV-side object becomes `profileManager`, the execution object becomes `manager`, and the deploy key becomes `deployKey`. I'll use exactly those names here so all the command files share one vocabulary. That beats inventing names that fit only this file.

Renaming rather than restructuring is deliberate. The flow is copied across several handlers, and pulling a shared helper out of it is tempting, but that would touch exit-code mapping and logging in every command. That belongs in a separate, reviewable step. For now I keep `McuiLockUnlockManager manager` with its explicit type. ConfirmMup switches to `var` because its old declaration was the base type `McommonManager` and needed a cast. Here the declared type is already the concrete one, so nothing needs to change beyond the name.

The chosen names: `configuration` for `cc`, `isLock` for `islockop`, `lockUnlockProfiles` for `mupProfiles`, `device` for `nd`, and `devices` for `ds`. For `c` I use `task`, because `Result[0]` is read from it. The tuple element `on` stays as it is, since it is passed straight through and renaming it adds nothing. I need to watch for shadowing. The lambdas inside the block declare `umbrellaCallbackResult` and `message`, and a single parameter `e` appears in the opening `ForEach`. None of these clash with the new locals. Both `configuration` and `isLock` are declared before the branch and used after it, so every use has to be updated consistently or the build breaks. A missed one would fail to compile rather than change behavior quietly.

Nothing outside this method should need changing. These are all locals, and the types and calls they refer to keep their names. The other handlers are being updated in parallel. I'll grep the project for leftover short names in the same pattern so the vocabulary ends up uniform.

Since this is a pure rename, a test should pin behavior that already exists. The profile path returns `ErrInvalidFormatCsvFile` when the manager constructor throws. It returns `ErrArgumentValue` on an invalid profile or on failed profile creation, and `ErrResultCsvFileCreate` when the result file can't be prepared. It logs the right "Result:" line. On the direct path, the lock flag and password must reach `SetCustomUiDataWriteLock` unchanged, and PJL status must be skipped exactly when the first result is `AuthError`. If the existing tests cover these, a clean build and an unchanged test run are sufficient evidence.